The status display checks script states against bare integers: auto mount model against 0, autofocus against 1, and focuser and rotator homing against 0. Nothing says what those numbers mean, and they can drift from the values the scripts actually set. I want these checks written against the named states so they read clearly and stay correct, with no change in behaviour.

In this status code the mount turns red and gets " Auto Model" appended whenever Status.Scripts.AutoMountModel.State is not 0. The focuser shows " AutoFocus" when Scripts.AutoFocus.State equals 1, otherwise " Homing" when Scripts.HomingState[0] is not 0. The rotator does the same with HomingState[1]. The meaning lives only in comments ("Executing", "Index 0 ... focuser"). The code that starts and stops the mount model is moving to named states: NotActive and CalpointsHasNotBeenOpened for the mount model, and the heater code is using named config states too. So the checks here should use those same names. Then a renumbering cannot quietly desynchronise the display. I cast the enum values to int rather than retyping the State fields, because the fields are ints and changing their type would spread to every writer.

For this to be a pure rename, the enum values must equal the old literals. enumAutoMountModelState.NotActive and enumEfaMotorHomingState.NotActive must be 0, and enumAutoFocusState.Active must be 1. I still need to confirm those definitions. A test should pin the enum numeric values and check that the colour and label results are unchanged for the idle and active states.